In the database connection setup window, a wrong server name, bad credentials or an unreachable network makes the app crash as soon as I confirm. It gets worse afterwards. The settings file has already been written with the broken values, so the next start goes on with a connection that does not work. What I want is this: a failed connection shows a readable error message, the window stays open so the values can be corrected, and the settings are stored only once the database has actually been reached.

Right now the confirm handler builds the settings object from the text boxes and calls SettingsManager.SaveSettings first. Only after that does it open a FilmDbContext, run EnsureCreated and check context.Users.Any() to decide between the first-admin RegisterWindow and the LoginWindow. None of this is inside a try block. When the server is wrong, EnsureCreated or the Users query throws, and the exception leaves the click handler unhandled. By then the broken settings are already saved to AppData, so the existing comment about throwing "after the settings file has already been written" describes exactly the bug.

My fix puts the whole context block into a try/catch and moves SaveSettings inside it. It goes after EnsureCreated and the Users.Any() check, and before either next window is opened. That way a connection that was never proven is never saved, and a failed attempt leaves nothing on disk. The catch shows a MessageBox titled "Fehler beim Verbinden" with the exception message and then returns. The return matters, because the code after the block closes this window. Skipping it keeps the setup window open so the user can fix the input and try again. I could save in a finally block or after the using block, but that either keeps the wrong ordering or keeps the save out of the guarded path. Saving right after a successful query is the simplest point where the connection is known to work.

One edge case is a failure inside SaveSettings itself, for example when AppData is not writable. That now lands in the same catch and is reported as a network or server error. The wording is a bit off, but it is better than a crash. A first-time EnsureCreated that creates the database and then fails partway would leave a half-created database, and that still needs a look. The catch is broad on purpose, since the provider's connection exceptions vary. Other windows get similar try/catch wrapping around their own context use.

A test should confirm three things with an unreachable server: no settings file is written, an error message appears, and the window stays open. With a working server and an empty Users table, the settings should be saved and the first-admin registration opened. With existing users, the login window should open.